Saving a new customer price lets an operator pick a customer from another company, and the row is stored anyway. Only edits of an existing price check that the customer and item belong to the operator's company. New prices should be checked the same way: the page shows "Invalid customer" or "Invalid item", and nothing is stored.

In the save handler, the item and customer checks sit inside the `if (existing != null)` branch. The item check counts active items for `CompanyId`, and the customer check counts customers for `CompanyId` that are not deleted. When no price exists yet for that customer and item, those checks are skipped and the insert path probably writes a row for any `CustomerId` that is posted. I could copy the two checks into the insert path, but then the same SQL would live in two places. Instead I will move both checks up so they run right after the `existing` lookup, before the branch, so every save passes through them once.

One edge case changes. The unchanged-price short-circuit now runs after the checks. Resubmitting the same price for an item that has since become inactive, or a customer that has been deleted, shows the error instead of silently redirecting. I think that is acceptable.

The test should use a customer row inserted under another account's company and a valid item owned by the operator. It should post that pair to the Save handler and assert that the page contains "Invalid customer". It should also assert that `CustomerItemPrices` has zero rows for the operator's `CompanyId`.